When the example window runs on Mono (for instance under Xvfb in the UI tests), bound controls do not refresh when the example's model objects change. Setting a device's name or serial, an instrument's name, a system's name, or a module row's text, selection, colour or serial raises PropertyChanged, but Mono's WinForms binding never picks it up. The displayed values stay stale. The same binding code should update the controls on Mono as it already does elsewhere. Otherwise the example looks broken there, and the UI tests cannot check that edits show up.

Today the example's model classes are built on Notifier, an abstract INotifyPropertyChanged base whose Set helper assigns a field and raises PropertyChanged with the property name. ModuleItem extends EditableItemList.Item and raises PropertyChanged through RaisePropertyChanged. On Mono, WinForms data binding ignores INotifyPropertyChanged. It listens for an event named after the bound property plus "Changed", as in NameChanged. None of the classes declare such events, so a bound control reads its value once and never again.

I don't want to hand-write a Changed raise in every setter, and I can't do that for ModuleItem's inherited Text, Selected and ForeColor, because their setters live in EditableItemList.Item. Instead I'll have each class subscribe to its own PropertyChanged. A small shared helper takes the property name, looks up a non-public instance field named name plus "Changed", and invokes it as an EventHandler. This works because a field-like event is backed by a private field of the same name. For an event declared in a subclass, GetType() on the instance finds that field. Notifier's constructor does the subscription once for its subclasses. ModuleItem can't inherit from Notifier, so its constructor makes the same subscription.

Then each class declares the events for the properties that get bound. The device class gets TypeChanged, SerialChanged, NameChanged and FwRevisionChanged. The instrument gets InstrNameChanged and LabSystem gets SysNameChanged. ModuleItem gets SelectedChanged, TextChanged, ForeColorChanged and SerialChanged. Declaring a TextChanged event on ModuleItem hides nothing important, since ModuleItem is not a Control, though I should check EditableItemList.Item has no member with that name. If a property has no matching event, or the event has no subscribers, the field is missing or null and the null-conditional calls do nothing. The image properties need no event. The instrument's picture change is reported as "InstrTypeStr", so it only reaches an InstrTypeStrChanged event if one exists.

The tests should drive the real form under Xvfb and check the round trip. Editing a row's cell must write back to its item. Changing an item's property must show in the bound control. Select-all must check every row. Application.ThreadException should be recorded so that a handler failure fails the test instead of opening a dialog.